Joining a guild war does not work end to end, and nothing covers it. A leader should be able to fill a team from the member list and choose a strategy. Strategies that cost gold should ask for confirmation and offer a recharge when gold is short. A successful join should be reported, and reopening the war screen should show the team so heroes can be arranged. The war's settings, such as strategy costs and unlock levels, need to come from the game config so this flow can run. A regression test should hold the whole flow in place.

`CommonDefine` fills its per-feature settings from the first config entry. `ForceDefine`, `TalentDefine`, `FusionDefine` and the others each come from `array[0]`, but nothing is taken from the guild war section. The join view probably needs values from there: the gold cost it prints as "(10Gold)" and the note "Unlocks at guild level 4.". Without that entry the view likely has nothing to read and fails or shows blanks. So the first step is to load `m_UnionWarArray[0]` next to the other defines, the same way they are loaded.

For coverage I'm adding an end-to-end test rather than a narrow unit test. The existing tests in this class work at the UI level: they enter a city from a JSON fixture, tap UI paths, wait for requests, read labels, and finish by asserting that `PlayerLoop.Exceptions` is empty. The guild war flow crosses several views and requests (ForceBattleView, ForceBattleJoinView, PopView, ForceBattleArrayView, ForceBattleSelectHeroView). A test that drives them together catches broken wiring that a unit test would miss. It starts from a `guild_war.json` fixture. That fixture still needs a look: it must describe a guild that has not joined yet, a leader with 5 gold, and members Aria and Bob with the levels and heroes the assertions expect.

The key edge case is gold. Strategy 1 costs 10 and the leader has 5. After the confirm dialog, the test expects the "Not enough gold. Recharge now?" dialog and checks that no `unionRvRJoin` request was sent. A check that lets the request through and relies on the server would fail there. Cancelling that dialog must leave the join view usable, so the test then picks strategy 0, confirms, and checks the request payload: type 0 and a single team whose header and only member is 1001. That payload comes after picking Aria into the first slot of team 1, which pins how member selection turns into the team list.

After the join, the join view must close and "Your guild joined the war." must appear. The test then leaves the war screen and reopens it. This covers the joined state: the fight tab must request the guild's own team with `data=-1` and show Bob and "Lv.10". That tells me the view branches on joined state when it opens, not only when the join button is pressed.

The last stretch covers the array. The test opens the array view, selects heroes, and taps the first hero type. That must send `unionRvRGetHeros` with `data=10005` and show "Power:550". Picking Bob's Spearman and confirming should put it in place of the old Spearman, next to his Rider. The array view should then show 1050, the sum of 550 and 500, and "Lv:9". Closing the array sends `unionRvRJoinHero` for cid 1001 with the two heroes at positions 2 and 1. The test pins that replacement happens by hero type rather than by appending, and that the total power is recomputed.

The test checks exact label strings and request payloads, so any wording or serialization change will show up. That is on purpose: the payload formats are the contract with the server. Waiting with `RunUntil` after several of the view switches keeps the test from racing the UI. The closing empty-exceptions check catches anything thrown in the background along the way.